Pages that supply header or footer content through their own page hooks, such as the theme compiler's pages, still render with the literal [Header_Content] and [Footer_Content] tokens in the output. The theme should fill these slots from whatever header and footer the page actually provides, so those pages render their real header and footer.

Today the theme step checks Application.ShowHeader and Application.ShowFooter and, if one is set, replaces [Header_Content] or [Footer_Content] with its string result. The pages, including ThemesCompiler's, hook OnShowHeader and OnShowFooter instead. So the checked handlers are null for them, and both tokens survive as text. I'll read the OnShowHeader/OnShowFooter hooks and invoke them with the same (User, RunOption, "") arguments. Their return isn't a plain string, so I call ToString() on it before handing it to Replace. That is probably an ActionResult or similar, which still needs a look to confirm its ToString yields the markup. I'm keeping the null guards: a page with no hook should still leave the token as literal text, and the comment should say that rather than talk about "no handler registered."

I'm not keeping both the old and new properties side by side. The pages already use the On* hooks, and checking two sources would only blur which one wins. A test should render a page that sets OnShowHeader/OnShowFooter and assert its content appears and the bracketed tokens don't. It should also render one without hooks and assert the tokens remain.